The generated C# proxy and stub classes for the Accessori interfaces contain needless noise. They cast values that are already `IntPtr` back to `IntPtr`. They initialise handles with `(IntPtr)0`. They pass converted callback arguments through throwaway temporaries, and some files carry redundant casts or unused `using` lines. This makes the wrappers harder to read and review, and it trips compiler and analyzer warnings. The code should be tidied into idiomatic C#, with the runtime behaviour of handle lookup, release and callback dispatch left exactly as it is.

In the message result stub, the static `mHandle` starts as `(IntPtr)0`. `CWrapper.accessori_message_result__data` already returns an `IntPtr`, yet both the local lookup and `OnRelease` wrap its result in another `(IntPtr)` cast before calling `ToInt32()` to key into `mReferences`. `ReplyReceived` declares a `param1` of type `IMessage`, assigns it from `AccessoriConverter.Convert_accessori_message_h_TO_IMessage(reply)` and then passes it on. None of this changes behaviour; it is redundant casting and staging.

I'll use `IntPtr.Zero` for the initial handle, which is the same value stated more clearly. I'll drop the identity casts and call `ToInt32()` directly. In `OnRelease` I keep the `dataPtr` local because it reads fine. I'll inline the converter call into `serverIns.ReplyReceived`. Evaluation order is preserved: `GetObjFromHandle` still runs first, then the conversion, then the call. `ToInt32()` still throws on a 64-bit value that does not fit, exactly as before. I'm keeping that as it is, since changing the dictionary key type would ripple through every wrapper and is beyond this cleanup.

The same pattern repeats elsewhere, so I'll apply it consistently. In the session client stub that covers the handle initialiser, the data casts, and the two monitor callbacks, `PrepareForDisconnect` and `PrepareForSynchronization`. The session and accessor lookups get the same cast removal. A `(int)` cast on `value.Count` goes away. The Port proxy loses its unused `using IFace`, which I'll confirm nothing else relies on. No new tests are needed beyond the existing round-trip ones: registering an instance, resolving it by handle, firing a callback and releasing it should all still behave identically.